The volume handlers in HUDManager, UpdateMusicVolume and UpdateSFXVolume, use throwaway local names, tempVol and newVol, for values with distinct meanings. One is a 0..1 fraction from the log curve. The other is the decibel level sent to the audio mixer. Readers have to work out which is which. The names should say what each value holds, and slider-to-volume behaviour must not change.

Both handlers do the same work. They take log base 80 of the slider value, negate it and clamp it with Mathf.Clamp01 to get a 0..1 fraction. They scale that fraction by -80 to get decibels and write it to the mixer: "volMusic" for music, and both "volEverything" and "volExplosions" for sfx. The first local is called tempVol, which hides that it is a normalized fraction. The second is newVol, which hides that it is the final mixer level. I'll rename them to normalizedVol and volume. The rename stays local to each method, and I leave every expression, exposed parameter name, and the musicVolume and sfxVolume assignments exactly as they are.

I'm choosing not to pull the shared curve into a helper, even though the two methods obviously repeat it. This pass is about naming only, in line with similar renames elsewhere: temp becomes movement, hitEffect or explosion, and nade becomes target. Since no behaviour changes, the tests that matter are the existing curve points in the comment: slider 1 gives 0 dB, 1/sqrt(80) gives -40 dB, and 1/80 or lower gives -80 dB. Those should still hold afterward.